Each time a user opens the ticket scanner from My Tickets, the app adds another listener for popups closing, and none of them is ever removed. After several scans, closing a popup runs a growing pile of handlers, and old scanner pages stay held in memory. Opening the scanner repeatedly should not pile up work or keep stale pages alive, while scanning should still resume when a popup closes over the current scanner.

Right now ScanTicketCommand builds a fresh ZXingScannerPage on every run, wires OnScanResult to CheckTransfer, and then subscribes a new lambda to PopupNavigation.Instance.Popped that closes over that scanPage. Popped lives on a shared instance, so every subscription outlives its page. Each one keeps its scanner page reachable and runs again on every later popup close, even though only the handler whose page matches App.GetMainPage().Detail actually does anything. The cost grows with every scan session.

Rather than tracking and unsubscribing per page, I subscribe once in the view model constructor and keep the most recently opened scanner in a field, _scanPage. The command just assigns the field before navigating. The single handler checks whether Detail is _scanPage and, if so, sets IsScanning back to true. If no scanner has been opened yet, _scanPage is null, and as long as Detail is not null the check fails harmlessly. A superseded scanner is no longer resumed, which matches the intent. A test should show that opening the scanner several times still leaves one Popped handler, and that closing a popup over the current scanner turns scanning back on.